The dialog pages implement the shared page contract under inconsistent names for the same hooks: validation, the error-message getter, and the select-all-on-focus helper. This export page should use the unified names, ValidatePage, GetErrorMessage and SelectAllText, so it keeps compiling and being called like the other pages.

This export page overrides Validate and GetValidationMessage, and its ButtonEditExportPath_Enter handler calls TextEditHelper.BufferedFile_Enter. Other pages use IsPageValid, GetValidationMessage, SelectAll or SelectAllOnEnter for the same purposes. The base page contract and the helper are being renamed across the project to ValidatePage, GetErrorMessage and TextEditHelper.SelectAllText. Once that happens, the old overrides here no longer match a base member and break the build, or they silently stop being called. So I rename only the signatures and the call. The bodies stay as they are: the file name is still checked before any password prompt, and outputMessage is still returned.

I could keep the old names as shims that forward to the new ones. That would leave two ways to do the same thing, so I will rename outright. The doc comment that refers to "the last failing Validate call" now names a method that no longer exists, so I will reword it. I still need to check that every caller of these hooks uses the new names. A test should confirm that an empty export file name makes ValidatePage return false with no password prompt, and that GetErrorMessage returns the matching text.